When a sales order is saved with the delete checkbox ticked, the access check uses the Save button's caption, so a user with save or update rights can delete orders. Deleting should require delete rights, so that access levels restrict what users can actually do.

Right now, if chkDelete is checked, the handler sets SaveSalesOrder.SaveMode to "DELETE". It then calls Util.ValidateRights with UserAccessLevel and Save.ToString(). That passes the button caption, probably "Save" or "Update", so a delete is judged as a save or update. The comment above the check even says so. The fix is to choose the rights key from the final mode: "Delete" when SaveMode is "DELETE", otherwise the caption as today. I'd rather do that than change the caption, because the button text drives other behaviour, and the mode is already known at this point.

I still need to confirm that ValidateRights recognises "Delete" as a right name with exactly that casing. The comment should also be updated to match the new check. A test should cover three cases. A user with save but not delete rights cannot delete. A user with delete rights can. Plain saves and updates keep the old check.